Tidy up small readability problems in the General helper class. The MD5 hashing helper keeps a needless temporary variable, and the defense atlas loader casts a result that is already typed. Behaviour must stay exactly the same. This is part of a wider cleanup pass.

In the MD5 helper, the hex string built from the hash bytes goes into a local `result`, which is returned on the very next line. The local adds nothing, so I return the expression directly, still inside the `using` block. The ASCII encoding, dash stripping and lowercasing all stay as they are, so the output does not change. In the atlas getter, `Resources.Load<SpriteAtlas>` already returns a `SpriteAtlas`, which makes the explicit `(SpriteAtlas)` cast redundant. The lazy check on `defenseGeneralAtlas` and the path "Defenses/DefensesGeneralAtlas" stay the same.

I keep this to readability edits rather than restructuring the helpers, because other files in the same pass only rename locals. No behaviour changes, so no new edge cases. A quick check is still worthwhile: hash a known string before and after and confirm the atlas still loads.